The test client's CreateItem builds an item from Adapter.GetItemIdAndRevisionId by looping over the result and assigning each entry's key to ItemId and its value to RevisionId. The adapter's result is a keyed collection with "ItemId" and "RevisionId" entries, not a single id-to-revision pair. The created item should get the server's actual item id and revision id.

Right now CreateItem loops over whatever GetItemIdAndRevisionId returns, and on each pass it sets ItemId to the entry's Key and RevisionId to its Value. That only works if the result holds one entry mapping item id to revision id. The adapter's result is keyed by the names "ItemId" and "RevisionId", so the loop sets ItemId to a key name and RevisionId to an id, whichever entry comes last. I want to read the two entries by name and set them in the object initializer, next to Name, Type, GarsatoType and ArchiveFilePath.

A missing key should now throw rather than quietly leave an id unset, and I think that is the better failure. The connection test reads ids through Single() and Key/Value, so it needs the same indexed lookup. A test should check that the ids on the created item match what the server later returns when searched by ItemId.